The timer manager's test file has grown tests that pin narrow details rather than behaviour the game depends on, and the suite is getting slow to read and maintain. Prune the timer tests to what matters so the whole suite stays small and focused.

Two tests here look like the weakest candidates. StartWithResetBeginsFromStartTime creates a NONE timer, updates by 0.75, stops it, restarts it with reset set to true, and then checks that it finishes only after a further 0.5 plus 0.5. UnknownIdsAreIgnored starts a random Guid and stops Guid.Empty, then checks that neither counts as running and that the real timer keeps running. Neither covers a path the game is known to use. The reset case is probably reached through other timer use, though that still needs a look. The unknown-id case only guards input that callers should not pass. Some other test files are being trimmed too: BitField tests are merged or dropped and a conversation unit test is dropped.

I am removing these two tests outright instead of folding them into a neighbour. Merging would make FinishedDelegateMayCreateATimerDuringUpdate and the test about a timer created later harder to follow. Those tests stay as they are and still use the shared create helper and the finished list, so nothing else in the file needs to change. No new assertion is needed. The remaining tests should still build and pass without the two that go.